The signing tool needs to build against the newer iTextSharp release, and today it does not. The AcroFields calls that list signature names and field positions no longer return the types our code expects, and `Rectangle` in the mouse-selection code is no longer unambiguous. The goal is a clean build on the new library with no visible change in behaviour. Cursor changes over blank and signed signature fields, field placement, and selection rectangles should all work exactly as before.

Right now this form stores the results of `GetBlankSignatureNames` and `GetSignatureNames` in `List<String>` variables. It also stores `GetFieldPositions` results as `IList<AcroFields.FieldPosition>`. On the new library the name lists come back as `IList<String>` and positions come back as `iTextSharp.text.pdf.FieldPositionList`, so those assignments stop compiling. The mouse-move hit test only uses `Count`, indexing, `fps[0].page` and `fps[0].position.Left/Right/Top/Bottom`. So changing the declared types should be enough, provided `FieldPositionList` supports indexing the same way. The other forms already use it like that, but I still want to check its members.

I considered `var`, or copying the results into new lists. Copying adds allocations for nothing. Explicit types match how the rest of the code is written and make the new API visible. `Rectangle` in `StartRectForControls` probably becomes ambiguous with an iTextSharp `Rectangle` once the new namespaces are imported. Fully qualifying it as `System.Drawing.Rectangle` is the least invasive fix.

The same type changes are needed everywhere these AcroFields calls are made. That covers the drawing code, the field-move and field-property code, the tree-selection code, and the radio and hidden-field listings. Outside this form, `ExtractRevision` is renamed and its callers need updating too. The logic stays as it is. The hand cursor still only applies when `fps.Count > 0`, the page matches `SelectedIndex + 1`, and `DocHeight - Y` falls within the field's bottom and top.

A test should pin down the hit-test boundaries: a point exactly on the field edges gets the hand cursor, and a point on the wrong page does not. It should also check that a field with no widget positions is skipped.